A PNG whose iTXt chunk carries the XMP keyword "XML:com.adobe.xmp" and its NUL, with nothing after it, makes metadata reading fail, so the picture cannot be converted. Such a truncated chunk should be treated as holding no XMP packet, and the conversion should go on normally.

The iTXt branch checks only that the data starts with the 18-byte keyword. It then reads `data[18]` as the compression flag and searches from index 20. With an 18-byte chunk the index read throws. With 19 bytes the read works, but `Array.IndexOf` is given a start index past the end of the array and probably throws as well. I am requiring `data.Length >= 20` before entering the branch, which covers both cases. At exactly 20 bytes, a start index equal to the length is allowed and simply returns -1.

The existing comment says a missing terminator turns `i` into 0 and rejects the chunk, but that does not hold. When the language has no NUL, `i` becomes 0, and the second search then starts at 0 and finds the keyword's own NUL, so `i` becomes 18 and part of the header is taken as the packet. I am guarding the second search with `i > 0` so a 0 stays 0, and I am fixing the comment to match. A test should insert a bare keyword-only iTXt chunk after the header chunk of a real PNG and check that conversion to JPEG still produces a JPEG.